When the server refuses an email change (for example, it returns an error estado for usuario/cambiarcorreo), the app still reports success and closes the session. A rejected change should keep the user signed in, show the connection error message, and let them try again.

Today the email-change call in the data layer reads respuesta and total from the JSON, then returns Accion(16, true, "Se cerrará sesión") for any non-null response, whatever the estado says. The Android screen ignores what cambiarCorreo returns and goes on to close the session. So a server-side rejection looks exactly like success. The fix I want is to run the response's estado through ManejadorDeErrores.Instance.ProcesarEstado, the same error mapping used elsewhere, and return that Accion when Procesar is false. That beats inventing a separate check on codigo here, and it keeps 16 only for the accepted case.

The caller then has to use the returned Accion. On !Procesar it shows msj_error_conectar_server, dismisses the loading dialog, and returns before afterCloseSession is set. The UI test should force codigo 10 on usuario/cambiarcorreo once. It should then expect "No fue posible conectar con el servidor. Intenta nuevamente." with validar_pass still holding the typed email. After that, a retry should succeed. I still need to check how ProcesarEstado behaves when estado is missing.